The outbox code in SilaBranchOutbox still calls the offline canonical JSON writer and the offline crypto helpers by their old Sila-prefixed names. Other parts of the offline code now use the Velrato-prefixed helpers. The outbox should point at the same Velrato helpers so everything builds against one set of offline utilities. The canonical output and the hashes it produces must not change.

SilaBranchOutbox builds its head object with SilaOfflineCanonicalJson.ToTree, writes the rewritten document with SilaOfflineCanonicalJson.Write, and derives actorCode as the hex SHA-256 of the UTF-8 shell through SilaOfflineCrypto.ToHex and Sha256Bytes. The offline entry, seal, login and mailbox pump code are moving to VelratoOfflineCanonicalJson and VelratoOfflineCrypto. Probably the Sila-named helpers are going away, so this file would otherwise stop compiling or drift onto a second copy. The fix is a straight rename of those call sites to the Velrato helpers. I am not changing the class name SilaBranchOutbox itself. The other files also keep their own Sila class names, so the class names are evidently out of scope.

What matters is behaviour staying identical. A document with no work order or links still comes back as the exact original payload, because only the non-Nothing head branch goes through the canonical writer. The UserNo clamp into 0..Integer.MaxValue is untouched. A test should pin down that canonical output bytes and actorCode hex for a fixed input match what they were before. I still need to search the project for any remaining Sila-prefixed helper references, including in comments.